In the CLR stored procedure wizard, a schema picked for one procedure does not stick. If I choose a schema such as HIST for a procedure, move to another procedure in the tree and then come back, the first one has fallen back to the connection's default schema. The generated DROP, CREATE and GRANT statements then use the wrong schema. Each procedure should keep whatever schema the user chose for it while they move between procedures, so the script matches what was entered on screen. The wizard tests should cover this.

When a procedure node is selected in the SPIDTree, the panel loads that procedure's model into its controls. The comments box comes first. Then, if Model.ConnectionXML is not empty, it calls SchemaConnComboBox.PopulateTheSchemaComboBox with the connection XML, and after that it fills the text fields. Populating the combo box probably selects the connection's default schema while it builds the list. That selection raises the control's change event, and the panel's handler writes the value back into the current model. So just looking at a procedure replaces its stored schema with the connection default, before the model's own schema can be shown.

The panel already has an m_bInhibitEvents flag, which exists to stop the panel from writing to the model while it is filling controls from the model. The schema population is simply not covered by it. I mean to set the flag to true just before PopulateTheSchemaComboBox and set it back to false right after. The default schema the combo box shows during population is then never stored. I also mean to extend the comment there to say so. I still need to check that the schema combo's change handler actually tests m_bInhibitEvents. If it does not, the flag does nothing and the check has to be added there.

Another option is to unhook and rehook the combo's event handler around the call. Another is to write the model's schema back into the model after population. Unhooking copies what the flag already does, and it is easy to get wrong if the handler is ever renamed. Writing the value back after the fact still sends the bad value through the model, and it hides the cause. The flag fits how the rest of this loading code already works.

The guard only matters when ConnectionXML is present, since without it nothing is populated. The flag has to be false again after the call, so that a schema the user picks afterwards is still recorded. That is exactly what the test relies on when it sets a schema right after changing the node.

The test helper Region currently hard-codes "APP." in the CREATE PROCEDURE line. It needs the schema as a parameter so the expectations can name HIST. The existing edit-mode assertion for SAY keeps APP, passed in explicitly. In the main wizard test I will get the combo by the name "SPIDSchemaConnComboBox1" as a DB2SchemaConnComboBox. I rename the parameter to SQ, set the procedure name to SQUARE_IT, and set DB2SchemaName to HIST. Then I select node 0 (Echo), set HIST there too, and go back to node 1 before pressing Next. The last step back to node 1 is the one that used to reset SQUARE's schema.

The expected script should then show HIST in the DROP SPECIFIC, CREATE PROCEDURE and GRANT EXECUTE statements for both ECHO and SQUARE. Everything else in the expected text stays the same: the specific names, parameters, external names and the order of the regions. This pins down that the schema survives moving back and forth between procedures, and that every statement in the generated code uses it.